The implementation data type should work with the reworked data-type interfaces. Circularity checks now take a hash set of visited types, and the classic-platform marker interface is declared in a new place. The class must compile against these and keep its constant-creation check working.

In CheckCanCreateConstant, the visited set is a HashSet<IAutosarDataType> but is declared as ICollection<IAutosarDataType>. The circularity check, IsCirculary, is now declared on IAutosarDataType and IImplementationDataTypeContent with a HashSet<IAutosarDataType> parameter, so passing an ICollection no longer compiles. I can either declare the local with its concrete type or widen the interface parameter back to ICollection. Widening would loosen contracts that other types now implement, so I only change the local's declared type. The set is created the same way, and the checks for category, sub-element count and self-reference behave as before.

IClassicAutosarDataType is now declared in a new file. I drop it from this part of the class's base list. It probably still reaches ImplementationDataType another way, for example another part of the partial class or the base class, and I need to check that. I also need to check the using directives. A test should show that a type referring to itself still yields a non-creatable constant, and that an is-a check against the marker still holds for implementation data types.